The Update methods in our HUD text scripts, Text_laser among them, compare booleans against a local variable that is always true, as in Flir_script.inFlir == flag. This makes the conditions hard to read and hides what each check does. I want them written as plain boolean tests, with the behaviour unchanged.

Right now Text_laser.Update declares a local flag set to true and uses it everywhere: inFlir == flag, justFired == flag, renderer.enabled != flag, apache == flag. Since flag is always true, x == flag means x and x != flag means !x. So I can rewrite each check to test the field directly or its negation. The branches then stay the same: the text shows and updates while in FLIR with a fresh laser shot and the helicopter not crashed, and the renderer turns off otherwise. The existing guards around renderer.enabled stay as they are.

The same pattern appears under the names flag, yes and boolTrue in Rotor_Destruction_Script, Texture_change, Sipka, Stall and the other Text_* scripts, so I'll clean those up in the same pass to keep things consistent. Any other scripts that use the pattern probably need a look too. A test should pin down that renderer visibility and the count text match the old logic for every combination of inFlir, crashedHelicopter, justFired and apache.